The payment controller has the payment provider's endpoints written directly into the code: the low-profile payment page and the transaction indicator lookup. Pointing the site at a different environment or a changed endpoint means editing and redeploying code. These addresses should be read from the web configuration, like the terminal and API user settings already are.

Right now there are two places that post the request dictionary through PostDic to a literal low-profile URL. One handles the member/instructor flow, where km.EMAIL goes into InvoiceHead.Email. The other handles the payment flow, where payment.Email is used. The verification step builds GetURL with string.Format from a literal indicator URL plus the terminalnumber, username and lowprofilecode query parameters. The terminal number and the user already come from WebConfigurationManager.AppSettings, so that is the place to read the endpoints from. I'll use a LowProfileURL key for both PostDic calls and an IndicatorURL key for the lookup. For the lookup I'll join the key's value with the existing query template so the parameter order stays the same. The other project is making a similar move for its push send address.

These keys must exist in Web.config for every environment, or PostDic will get a null address and GetAsync only the bare query string, and they will fail at runtime. I need to check the config transforms. The IndicatorURL value must not end in a query string, because "?terminalnumber=" is added after it. A test should check that GetURL is built from the configured value with the three parameters, and that both payment paths post to the configured low-profile address.